When a changed file is downloaded in ranges, one block that has become all zeros within the old size ends the download. Every block after it is skipped, so the local file stays partly stale. Each patch the provider returns has to be applied so the file matches the remote.

Right now the loop in SyncRegionR2L walks the patches from _r2LPatchProvider.GetPatchesToDownload in provider order. It breaks as soon as CopyBlockFromRemote returns true, which is what that method reports when it handles a block by writing zeros. A zeroed block says nothing about the blocks that follow it, so breaking there drops real remote data. I could make the early exit stricter, but the condition itself is wrong. The simplest fix is to call CopyBlockFromRemote for every patch and ignore its return value. Cancellation is still checked on each pass. The bool result probably still has other callers or meaning, so I leave the method as it is and only change the loop and its comment.

A test should build two patches. The first has a RemoteChash equal to the empty hash and should be zeroed in place. The second should be downloaded through DownloadRange. The file's final content needs to be four NULs and then the downloaded bytes.